Members have no way to reach the appointment booking page from the main menu today. The page exists, but nothing in the menu leads to it, so in practice it can't be discovered. I'd like a "Book an appointment" entry in the menu's help and contact group, using the existing BookAnAppointmentTitle resource as its label. Choosing it should take the user to the appointments booking page. The end-to-end test should also cover both answers to the third-party-claim question, so the dental and optical booking links are both checked.

Right now the menu's help and contact group lists Help & FAQs, Contact Us, Feedback and Terms. The booking page is only reached in the flow test by rendering BookAnAppointment directly, and there it only exercises the "yes" answer to the third-party-claim question, which opens the dental URL. To add the entry I need a new MenuItemType value placed between Contact and Feedback. In MenuViewModel I register a Page for it with Resources.BookAnAppointmentTitle and BookAnAppointmentViewModel, sitting after the Contact entry. In the web test fixture's route map I map the new type to "appointments/bookanappointment". I'm reusing the generic Page mechanism rather than special-casing navigation in the Menu component, so the web and native shells stay driven by the same view model.

In the flow test I resolve MenuViewModel from the app and initialize it, then render Menu with that view model. The button title should equal R.BookAnAppointmentTitle. Clicking the button should leave NavigationManager's Uri ending in "/appointments/bookanappointment". The element ids are probably derived from the menu item type, so I'll need to confirm the Menu component generates "main-menu__book-an-appointment-button" and the matching "-title" id for the new value.

After that the test clicks "#third-party-claim_no" and checks that the optical URL is passed to "open". Because "open" has already been called once for the dental link, I verify two invocations and read the second one's first argument. Both navigation and JS calls may be asynchronous, so each check goes through WaitForAssertion with a timeout. That needs TimeSpan, and I should confirm System is in scope.